Bursting a particle list emitter does not emit across its particle systems as intended. The plain and percent-based bursts pass a particle count where a particle-system index is expected. Every listed system should burst with the requested amount, so multi-system effects look complete.

Right now `Burst()` starts `BurstRoutine(this.emitVolume.Random())`, and `Burst(float)` starts `BurstRoutine(this.emitVolume.ValueFromPercent(...))`. Both values are ints, so they resolve to `BurstRoutine(int index)`. `BurstRoutine(float)` has the same problem. The particle count gets treated as an index into `targetParticleSystems`, so the wrong system fires, or none does, and the rest are never touched. I plan to have `Burst()` delegate to the existing `Burst(RangeInt)` overload with `emitVolume`, though I still need to check that its body covers all systems. `Burst(float)` will start the float routine. That routine will loop over every entry in `targetParticleSystems` and start the count-and-index routine for each one.

One loose end: `mCoroutine` will only keep the coroutine for the last system. Any stop logic that relies on it needs a look. A test should give several systems a fixed volume, call `Burst(percent)`, and check that each system emits `ValueFromPercent(percent)` particles.